On the ROT export screen, deleting a record or checking its stuffing rows goes wrong when the ROT number or job number contains an apostrophe. The in-memory row lookups on the header, details, stuffing and container tables then either fail with an expression error or miss the intended rows. The matching rows should be found and deleted, and the stuffing count check should work, for any ROT or job number, including ones with quotes. This matters because users enter these identifiers by hand, and today such a record cannot be cleanly removed or validated.

When a ROT export is deleted, the form looks up the matching rows in ROTHdr_Export, ROTHdr_Export_Details, ROT_Stuffing and ROTCont_Export by calling DataTable.Select. Each filter string is built by pasting ROTHeader_Info.ROT_No and ROTHeader_Info.Job_No between single quotes. A later block builds a similar filter on ROT_Stuffing to check whether more than one row exists. Because the values go in raw, an apostrophe in either number closes the literal early. Select then throws a syntax error from the expression parser, or it compares against a truncated value and returns the wrong rows.

In a DataColumn filter expression, the only character that needs escaping inside a single-quoted literal is the quote itself, which is written twice. That is the same rule used for SQL string literals, so I can run both values through the project's SqlQuote helper at every place where this form builds a Select filter. I still need to check that SqlQuote really only doubles quotes and does not trim the value or add anything else, because its result goes into a filter expression and not a database command. Related forms already pass values through SqlValue or SqlText when they build SQL, and one of them now does the same for a Haulage_Container Select, so the approach fits the code base. Select has no parameter support. Switching to Rows.Find or LINQ would depend on primary keys being set on these tables, which I have not confirmed. Escaping is the smallest change that keeps the current behaviour.

I keep the edge cases to what this fix covers. Values with no quotes come out unchanged, so ordinary numbers behave as before. Empty strings still give an empty literal. The code that deletes only the first matched row for the header and details tables keeps working the way it does now; I am not changing which rows it removes. I should also look through this form for any other Select or filter string built from user-entered identifiers and escape those too.

A test should create an export order whose ROT number and job number both contain an apostrophe, with header, details, stuffing and container rows. It should then delete the order and confirm that no exception is raised and that the matching rows are gone. It should also drive the stuffing check so that the filter on ROT_Stuffing finds every row for that ROT and job, and the more-than-one branch behaves correctly.